The page for resuming a move whose files still wait builds its own sign-in form: its own two-column field table, its own field-label style, its own wording for the two-factor code hint, and its own copy of the checks run before the files pass carries on. Other pages, including the page that sends the files, need the same code field, hint and checks. As things stand these copies can drift apart in look, wording or behaviour. The sign-in fields should look and read the same on every page, and a resumed move should be checked the same way wherever it is resumed.

The resume page lays out its fields in a TableLayoutPanel it configures by hand: two auto-sized columns, the window background, a bottom margin of 10 and the "natural" tag. It labels the fields through a private static FieldLabel with a minimum width of 110. Its password and code boxes are WherePage.EnterBox instances, but the page still sets Width, Font, Anchor and Margin on each one itself. The two-factor hint is written out as a literal in ShowCode. Inside the sign-in worker, once the step is not NeedsCode, it does the rest of the resume inline. It refuses NeedsNewPassword, calls signIn.Finish, compares the server's database id with the stored one, checks that the stored check record still exists, finds AyaNova 7's config.txt, reopens the working copy and builds a V8 export that carries the earlier not-moved list.

All of that is shared knowledge written in one page. The files page needs the same code row and the same hint, and WherePage already builds the same kind of field table for its own form. If each page keeps a private copy, the label width or the hint text will drift. The resume checks are move logic, not UI, and they decide whether files can safely go to this server.

I'll have WherePage provide the field table, the field label and the hint text as static members and constants, since it owns EnterBox and the sign-in form already. EnterBox will carry the default width of 220, the body font, the left anchor and the margin in its constructor. Then this page only sets what differs: the password character on the password box, and width 120 with MaxLength 8 on the code box. I could push the table into StepPage instead, but not every step has fields, and WherePage is the natural owner of the sign-in look. The resume logic moves to MoveToV8 next to MoveRecords, which already deals with the file queue store and ServerDbId. It returns the export and hands back the target kind and working copy through out parameters. That way the worker's Tuple of sign-in, kind, copy and export keeps its shape, and needsCode still reads from the third item.

The order of checks matters and has to survive the move. NeedsCode still returns early with a null copy before any resume work runs. NeedsNewPassword must throw before Finish is called. An empty stored ServerDbId skips the server comparison, and a CheckId of zero skips the record-exists check. A missing config.txt must still throw the message telling the user to run on the computer the move started on. The folder passed for reopening and the folder passed for finding the config stay distinct: the working folder and the AyaNova 7 folder argument.

With the private FieldLabel gone, nothing here uses System.Drawing's Size any more, so that using goes. The files page will use the same table, label and hint for its code row. Other callers of the old inline resume path, if any, probably want the new method too, and that still needs a look across the project.

A test should pin down that resuming with a mismatched server id, a missing check record, or NeedsNewPassword throws the same MoveException texts as before. A matching store should yield a working copy and an export whose HostedTarget follows the kind. On the UI side, the code label and box on this page and on the files page should have the same label width, box width, MaxLength and hint text.